When the launcher cannot create its inbound named pipe (for example because another instance already holds that pipe name) or the connection wait fails, an I/O exception escapes to the caller. It should instead log the I/O error and report failure like other pipe I/O errors.

Right now the receiving method opens a `NamedPipeServerStream` on `Settings.PipeName`, calls `WaitForConnection`, and only then enters a try block around the `StreamReader` work. The `IOException` handler that logs "I/O Error" and returns false therefore only covers reading. If the constructor throws, for instance because the pipe name is already in use, or if `WaitForConnection` throws, the exception propagates out of the method unlogged.

I'll move the try outward so it encloses the whole `using` for the pipe server, with the catch after it. That is simpler than a second, separate try around construction, and it keeps one consistent failure path. The catch still handles only `IOException`, so other exception types still propagate as before. Disposal is unaffected because the `using` still runs before the catch. A test should hold the pipe name with another server instance that allows only one, then call the method and expect false plus a logged I/O error instead of an exception.